The photo history is off by one. After an item is added, Current returns the next slot to be written, not the photo just added. Re-initialising after MaxCount shrinks can also leave the index past the end of the new buffer. Current should always return the latest item, Prev the one before it, and Init should leave the history valid.

Today AddItem wraps the index only when it has reached MaxCount, then writes to that slot and increments afterwards. So m_nCurrentIndex always points one past the newest entry, and Current reads the slot that will be overwritten next. Init reallocates m_astrHistory at the new size but keeps the old index. If MaxCount shrinks, the index can exceed the array until the next AddItem wraps it, and any read in between probably goes out of range. I could keep the post-increment and make Current read index minus one, but every reader would then need its own wrap-at-zero logic. Moving the increment ahead of the write keeps the index on the newest item, and the wrap check still follows it. Init also resets the index to 0.

One side effect is that the first item lands in slot 1, and slot 0 is filled only when the index wraps. That is harmless for a ring buffer, but Prev and Next probably assume the old convention, and so does the initial index set by the constructor, so I still need to check them. With MaxCount 1 the index goes to 1, wraps to 0, and overwrites that slot every time. Tests should pin down that Current equals the last added item. With MaxCount 3, a fourth add should replace the oldest entry, Prev should return the item before, and calling Init after shrinking MaxCount should not cause an index error.